Student photos don't show up on printed reports. Each report looks for the picture in the Pic folder next to the database, named after the student code plus ".jpg". When the database path is built differently, the image lookup misses. Each student who has a photo should get it printed reliably on their page.

Right now the print code gets the folder with Path.GetDirectoryName(StaticDB.DBPathName) and then glues on "\\Pic" by string concatenation. It builds each photo file the same way, as picPath + "\\" + SeitoCode + ".jpg". That hard-codes the Windows separator. If the directory name already ends with a separator, or a different one is expected, the result is wrong, and the photo lookup quietly finds nothing. Path.Combine handles the separator correctly, so I'll use it for both the folder and the file name. A helper might be tidier, but this is a small local fix. The branch for an empty SeitoCode stays as it is, and so does creating the folder when it's missing.

The sibling print routine has the same concatenation and needs the same fix. A test should put a JPEG for one student in Pic, leave the other without one, and print both. It then checks that only the student with the photo gets an image.